When the same environment variable is set at both machine and process level, the machine value currently wins, so a process can't override a setting just for one run. The process value should take priority, then the user value, then the machine value, matching what people expect from environment overrides.

GetEnvInCaseInsensitive lowercases the name and walks the targets in the order Machine, User, Process. For each target it reads Environment.GetEnvironmentVariables into a new Dictionary<string, string>, which uses the default case-sensitive comparer. Judging by the old comment, the first target that has the name decides the result. The bug is only the order. Because Machine comes first, a variable exported in the current process or set for the user is hidden whenever a machine-wide value exists. That contradicts the usual rule that the most local scope overrides the broader ones.

The fix is to reverse the array to Process, User, Machine and keep the rest of the loop as it is, updating the comment to match. Rewriting the lookup would add risk for no benefit. One thing to check is whether any caller relies on the machine value winning. Machine and User targets probably return nothing off Windows, which doesn't change the order. A test should set a variable in the process, ideally with different casing, and assert the process value is returned even when a broader scope defines the same name.